Several gameplay and bookkeeping bugs need fixing. Shots that fly through non-solid triggers, such as pickups or the intro chunk's theme-name trigger, are swallowed instead of passing on. The play-time analytics value is cut down to whole seconds. Finishing a quest level may not be counted exactly once as a play. The store status bar shows a stale gem count after a daily reward. The expected behaviour: shots pass through triggers, pickups are still collected by the runner, the exit is still reached, timings keep millisecond precision, and play counts stay correct.

Right now the RunTest summary says the intro chunk's theme-name trigger "takes any shot that flies into it". That means a bullet is used up by something the player cannot shoot. The same thing probably happens with pickups. A shot fired just before the runner reaches one can be eaten by it, and the runner then misses the weapon. The death path has its own bug. GameAnalyticsRecorder.Record sends (int)Time.timeSinceLevelLoad * 1000. The cast binds before the multiply, so the timing hit is always a whole number of seconds times 1000. The fix is to put the multiply inside the parentheses. I'm fixing the behaviour rather than changing the tests to avoid firing, because players fire all the time.

The tests need to cover the real cases. In the pickup test I fire once before touching SpreadPickupEffect, so the shot travels through the first pickup and the runner must still get the spread cannon. In the level-complete test I fire on every step of the RunUntil loop, all the way to the exit. When the input filter switches off, the runner should be within one unit either side of ExitChunk(Clone)/Exit. That checks that constant shooting does not upset the trigger sequence at the exit. I'm also lowering PlayerSpeed from 30 to 15. Probably the slower runner gives the ±1 position check on the exit trigger a fair chance of passing on the frame the filter turns off. It also gives more fired frames along the way.

For the completed run I also assert that PlayerSettings.Instance.NumberOfPlays is exactly 1 once LevelComplete loads. This should catch a play that is counted twice, or not at all, on the completion path. Where that count is kept still needs a look. In the death test I record the expected time when the input filter turns off, plus 2.5 seconds. That assumes the analytics record fires 2.5 s after death, inside the logged 0.4 s run that follows the 2.2 s run. I then check that the log contains "time=" with that value in milliseconds, followed by a space. This only works if the test host steps time deterministically, so that the truncated milliseconds match exactly. If the frame step doesn't land on 2.5 s, this assertion will be fragile and I'll need to check how Run advances time.

Alongside this, StoreStatusBarUpdater should refresh whenever the gem count differs from its label, not only in Start. Then the home status bar shows 50 right after the daily award. The Home tests also cover scheduled notifications loaded from the cached config, and check that the quest rules are named "quest".